The Fig 6-23 B wind report hides calculation failures. If a row's third column holds a non-numeric value, the subreport's list quietly comes back null. A velocity-pressure failure shows as zero pressure. A failed base total leaves stale shear and moment figures on the page. Bad input should surface as an error, and no stale totals should be printed, so wrong numbers are never shown as real results.

Right now three catch blocks swallow everything. The row-building method returns null, so the subreport gets no list at all even though some rows were fine. The velocity-pressure method returns tempqz, which is probably still 0 at that point. Its comment says GetP then falls back to the minimum pressure, so a band looks plausible while being wrong. The totals method returns null but leaves baseShear and baseMoment holding whatever they had before.

For the list and pressure methods I want a bare throw, so the original exception and stack reach the caller. Returning a sentinel is what hides the problem. A mapped default is no better, because the code already has the empty-column-to-0.23 fallback, and a non-numeric value is a different case from an empty one. The totals method keeps returning null, but it should clear baseShear and baseMoment to String.Empty, so no total is shown instead of a stale one. I'll update the comments to match. Callers of the two methods that now throw still need a look, in case they relied on null or 0. Tests should cover three cases. A non-numeric third column throws. An empty third column still yields 0.23. After a failed totals call, both fields are empty.